The pre-scan that lets the type-name qualifier skip lines outside method bodies sometimes skips lines that do refer to a module-declared type. It decides per kind of type which keywords count as a type context. So a line such as "Inherits" naming an enum-list type, or "Implements" naming a class-list type, can be skipped, and so can an attribute line, which has no dot or keyword. Those references then go unqualified. Any line that could hold a type reference should be examined, whatever kind of type it names.

Today each CanSkip method passes its own set of keywords to HasTypeContext. HasTypeContext always counts a '.', As, Of and Is as a type context. After that it adds only the words given for that list. Interfaces get Inherits and Implements, enums get New, classes get New and Inherits, and structures get New and Implements. The idea is that each kind only shows up after the keyword that suits it. That fails when a name is shared or written loosely. A name from the enum list after Inherits would be skipped, for example. The scan is only a cheap filter, so a false skip is a lost qualification, while a false keep only costs a full search.

So I'll drop the per-kind parameter and test one shared set in every case: As, Of, Is, New, Inherits and Implements. A '<' also counts as a type context, next to the '.'. This covers attribute lines like "<Serializable>" with a module type as the attribute name, which have no keyword at all. '<' also matches comparison operators and generic-looking text. That only makes the filter keep a few extra lines, which is fine. I'm keeping the four CanSkip entry points so callers stay the same, even though they now behave alike. The summary comment should say that the four lists are tested alike.

Alongside this, the qualifier's check that a name is followed by As or Handles should match whole words, not prefixes. With a prefix match, a following word like "Assembly" would wrongly be read as a declared member name. Tests should cover a class name after Implements, an enum name after Inherits, an attribute-only line, and a following word that merely starts with "As".